The code that splits data source ids is tied to the shared separator constant only by convention. The forms actor splits on a hard-coded '_' literal, and the repository converts the char constant before splitting. If the separator ever changes, parsing silently breaks. Id building and parsing should share one definition.

Right now the actor takes the DatasourceId of the first mapped field entry and splits it on a literal '_'. It then reads the connector id, connector instance id, data source id and submission target id by position. The comment there, and the doc comment on FormsConstants.DataSourceIdListSeparator, both warn that this literal must stay equal to the constant. That warning is the problem: nothing enforces it. The repository has the same kind of split, but it calls Convert.ToChar on something that is already a char, which is redundant.

I'll pass FormsConstants.DataSourceIdListSeparator straight to Split in both places and drop the "must stay equal" wording from the comments. I'll also replace the hard-coded "Marketing_Connectors" owner id with a shared constant. Behaviour stays the same because the separator is still '_'. The logic still uses only the first entry's DatasourceId for all mapped fields. A test should split an id like "A'_B'_42_7" and check that the four parts come out in order.